The generated column catalogues under BelnoLin.Schema spell out fully qualified type names on every line, such as BelnoLin.Schema.SqlServer712.FieldObjectDefinition, BelnoLin.FieldObjectDefinition, BelnoLin.iTableObjectSchema and BelnoLin.ObjectVersion. This happens even inside the namespace where those names already resolve. The result is very long lines that hide the parts that matter: column names, types, key flags and lengths. That makes reviewing or correcting a catalogue tedious and error-prone. I want these files to use the short type names throughout, with every table's column set, keys, types and lengths left exactly as they are now.

This catalogue lives in namespace BelnoLin.Schema.SqlServer712. It fills a static sorted list called ret with one FieldObjectDefinition per column, starting with RCR_PAYABLE_ID and LINE_NO as the key pair and ending with PRODUCT_CODE. Only after the last Add does it set retInit to true. Every constructor call is written as new BelnoLin.Schema.SqlServer712.FieldObjectDefinition(...). Because the file already sits inside that exact namespace, the prefix adds nothing. The real data is pushed far to the right: the System type, the numeric type code, the key flag and the length. The Oracle 9.0.4 catalogues have the same problem with the BelnoLin prefix on FieldObjectDefinition, iTableObjectSchema and ObjectVersion.

I am going to drop the qualifier and write plain FieldObjectDefinition in each Add. In this file the lookup is straightforward. C# searches the enclosing namespace first, and BelnoLin.Schema.SqlServer712.FieldObjectDefinition is exactly what the old text named. So the short name binds to the same type and the generated code is the same. I am only touching the type name. The arguments stay character for character the same, including the double space before typeof.

The Oracle catalogues need more care. There the old name was BelnoLin.FieldObjectDefinition, not a SqlServer712 or Oracle904 type. Inside BelnoLin.Schema.Oracle904, an unqualified FieldObjectDefinition is looked up first in Oracle904, then in BelnoLin.Schema, and only then in BelnoLin. If either inner namespace declares its own FieldObjectDefinition, the short name would silently switch to that type. A using alias or imported namespace could do the same. The SqlServer712 namespace clearly has its own type by that name, so this risk is real. I still need to confirm that Oracle904 and BelnoLin.Schema have no such type, and that ObjectVersion and iTableObjectSchema resolve cleanly too. If any of them are ambiguous, I will keep that one qualifier rather than guess.

I considered two alternatives. One is a using alias at the top of each file. The other is to regenerate the catalogues from whatever produces them. An alias adds a line per file and still leaves readers wondering which type is meant. Regenerating is a larger step and may reorder or reformat things I don't want to disturb in a naming-only cleanup. Simple short names are the smallest edit. The sibling receivable-line catalogue in SqlServer712 gets the same treatment, as do the Oracle RECEIVABLE_LINE and RCR_RECV_LINE classes. They should all read alike after this.

Nothing about initialisation changes. The static ret list is still shared by every instance, and retInit is still set only after the final Add. The comments describing the composite keys stay accurate. The numeric codes in this file, such as 22, 16, 5 and 3, are passed straight through. I am not reinterpreting them.

A test should pin down that the Fields list is unchanged for each touched table:
- the same key names, in sorted order, and the same count;
- for each entry, the same System type, type code, key flag and length;
- exactly two entries flagged as key for each table (RCR_PAYABLE_ID with LINE_NO in this file, RCR_RECEIVABLE_ID with LINE_NO in the receivable sibling);
- for the Oracle classes, ObjectVersion still reporting 9.0.4 on Oracle, and every Fields value being an instance of the same FieldObjectDefinition type as before.

That last check is what would catch a short name that resolved to the wrong type. A clean build of the whole project is the other guard.